The location dialog and the code it depends on do not build, which blocks the location triggers feature. The mobile broadband trigger list filters provider profiles on a valid-APN carrier option that the provider profile options do not define, and it names that options type wrongly. The LAN trigger type selector also refers to its "Any" choice by a name that does not match the trigger's selection type. The rename dialog has a similar build break. The dialog should build and behave as intended: "Any" is the default LAN type, and flagged profiles stay out of the WWAN trigger list.

Right now the WWAN profile loop in the location dialog tests `p.CarrierOptions & CarrierOptions.ValidAPN`. That expression cannot resolve: the flags enum with members such as SmsAsciiOnly, MobileHotSpotDisabled and IsManualUserPassEntereable has no ValidAPN member. From the way the lines elsewhere read, the enum type is probably `CarrierOptionsFlags`, not `CarrierOptions`, which is the property name. So I add ValidAPN to the flags enum on the next free bit after 0x00000400, which is 0x00000800, and qualify the check with the enum type. The existing comment already says that only profiles without the flag get listed, and the flag's own comment should say the same thing so the two stay in step.

The LAN type code has the same kind of mismatch. The combo setup, `LocalizedStringFromLanTypeSelection`, and the reverse mapping from the localized string all use `LanTypeSelection.None` for the "Any" choice, while the trigger's selection type probably calls that member `Any`. I could keep `None` and add an alias, but that would leave two names for one meaning. Using `Any` everywhere keeps the member name matched to the `LanTypeSelectionAny` string it maps to. I'll still confirm that `LocationTrigger.LanTypeSelection` really has `Any` and that no other callers still use `None`. The default-selection comment needs to follow the rename. The mapping depends on the three localized strings staying distinct, and that stays true.

The rename dialog uses a location it never declares, so it gets a private `_location` field. I'll check how its constructors set it. For tests, I want to pin down that a profile with the 0x800 bit set is left out of the WWAN list and one without it is included. I also want the LAN type round trip to hold: Any, IPv4 and IPv6 each map to a localized string and back to the same value, and the combo defaults to "Any".